When searching cash drawers by deposit date, the deposit filter breaks if only one end of the date range is given. Today it assumes both a start and an end date are always set. Users should be able to give just a from-date, just a to-date, or both, and the search should filter only on what they entered. Without that, open-ended searches fail or return wrong results.

In the else branch the where clause gets a subquery that picks CASH_DR_ID from MV_CD_RECON for deposits in MV_DEPOSIT with DEP_STAT_IND = 'C'. The subquery always has both DEPOSIT_DT >= @FROM_DATE and DEPOSIT_DT < @TO_DATE, and noOfParameters always goes up by 2. When fromDate or toDate is still DateTime.MinValue, that probably means the user left it blank. The parameter for that date is then probably never bound, or it is bound as MinValue. That explains why one-sided searches fail or misbehave. I'll build the subquery so each date bound is added only when its date differs from DateTime.MinValue. I'll also raise noOfParameters by 0, 1 or 2 to match, so the count stays in step with the placeholders really in the SQL. I'm keeping the same MinValue check that I assume the rest of this method uses, and I'm not inventing a new sentinel.

The {0} slot for the office condition stays at the end, so the office step below fills it the same way. I still need to check that the code binding @FROM_DATE and @TO_DATE adds each one only when its date is set. It may also use noOfParameters as an index, in which case a wrong count would shift later parameters. Tests should cover four cases: both dates set, only from, only to, and neither. For each they should check the SQL text and that the parameter count matches the bound parameters.